In the Orte search window, typing part of a place name with the default search field does not narrow the list down to the matching place. It should list only the places whose name matches. Picking a different search field should filter the list again by that field, and "- Alle Felder -" should search across every field. Users rely on this to find a place quickly by name.

In frmSearchOrte, the filter-building code reads the chosen search column from cboSuchfeld.SelectedItem before it clears and rebuilds the combo items. It then uses that value to select the same field again and to decide which column the typed query applies to. When the form first opens, nothing has been chosen yet, so the value comes back as an empty string. The typed text is then probably not applied to any specific column, and the list does not narrow. The fix is to fall back to "Ortsbezeichnung" whenever the value is empty, matching how the search behaves elsewhere. I considered preselecting an item in the combo at load time instead. The fallback is simpler, though, because it sits exactly where the empty value is read, and a user's explicit choice still wins since the fallback only applies when the value is blank.

The test seeds two places, "Teich am Wald" and "Wiese", and gives both the Bemerkung "Wiese". It checks that the grid first shows 2 records. Typing "teich" should give 1, which also checks that matching ignores case. Switching to Bemerkung should give 0. Switching to "- Alle Felder -" should give 1 again, which shows the combo choice refilters the list and is not overwritten by the default.